Nothing in the tests covers opening the print window through the dialog service. When `DialogService.ShowPrintDialog` is given a view and a track, the view should stop painting while the print window is open and start again once it closes. The window should also show the print preview control. Today a regression in that ordering would only show up as a frozen or flickering editor. A test should lock this behaviour down.

The existing tests in this class only count printed pages for tracks of different sizes via `Track(n)`. None of them go through `DialogService`. As I understand it, `ShowPrintDialog` takes a callback that suspends or resumes painting on an `IView`, then the view, then the track. It probably calls the callback with false, shows a `PrintWindow` modally, and calls it with true afterwards. I want a test that drives the real service rather than a mock of it, because the ordering around the modal call is exactly what could break. It should assert four things: the callback receives the same view instance; only `false` has been recorded while the window is up; `[false, true]` is recorded after it closes; and the window hosts exactly one `CamPrintControl`.

The awkward part is that `ShowDialog` blocks. I start a Windows Forms `Timer` before the call, because its ticks run on the modal message loop. On each tick it looks in `Application.OpenForms` for a `PrintWindow`. Once it finds one, it stops itself, checks the calls recorded so far and closes the form. That returns control to the test. If the window never appears, no modal loop runs to dispatch a tick before the call returns, so I also assert `shown` is not null afterwards. An assertion failing inside a tick may not surface cleanly through the message loop, which is why the final ordering check also sits after the call. The test needs `using` directives for the view contracts, the dialogs namespace, the editor facade contracts and `System.Windows.Forms`.